The shared schema contract renamed its controller recovery method, recovery stage and execution result values. The forest recovery action that waits for same-domain replication sources still uses the old names, so it no longer builds against the contract. It should keep its behaviour under the new names: loop only for the AD promotion methods, wait at the restore stage, and count failed sources as errors.

Today the action reads the item once and loops while its method is InitiateSynchronization or ResetStateAndSynchronize. When actionConfig.awaitedStage is Reverted, it asks workflow.GetItemStatesAsync for same-domain items whose method is Replication or CompleteReplication. Any state whose ExecutionResult is Error or Timeout goes into errors, and the rest can count as successful. None of these members exist in the renamed contract. Other code already uses the new names, for example the job factory switch with restoreFromBackup, restoreToCleanOS, promoteADFromBackup and promoteAD, and the site status code with executionResult.failure. So this file has to follow, not keep aliases.

I map the looping methods to promoteADFromBackup and promoteAD, the awaited stage to recoveryStage.restore, and the source methods to restoreToCleanOS and restoreFromBackup. The error check becomes executionResult.failure. I write it as failure compared twice, which is redundant. Whether the new enum has a value that matches the old Timeout still needs a look, because the comment still names Error and Timeout, and so does the comment about Replication and CompleteReplication. A test should pin down three things: the loop runs only for the two promotion methods, sources are gathered by the two restore methods, and a source with a failure result lands in errors.